The way a FieldVan gets populated is being reworked: a van is created empty and carts are added to it afterwards. The cube rendering helpers in ImageViewUtils still build their van through the old cart-taking construction. They need to follow the new pattern so that rendering a cube to an image or a BGR array keeps producing the same output.

Right now RenderToImage and RenderToBgrArray each wrap the cube in a DataCart and hand it straight to the FieldVan constructor. RenderToImage then takes fieldVan.Size as the source rectangle and scales it onto the target image. RenderToBgrArray passes the van to vs.DrawToBgrArray. The project is moving to creating a van empty and filling it through AddCart, probably so there is one path for cart insertion. StreamVan's FieldVanChanged now checks a silent-adding flag, which fits that. So I create the van with no arguments and call AddCart with the DataCart. I won't keep a convenience constructor here, because that would bring back a second route around AddCart. I'm also marking ImageViewUtils partial, probably so more of the class can sit in another file. Other van construction sites elsewhere probably need the same switch.

The main edge case is Size. After AddCart, the van has to report the cube's dimensions, or RenderToImage's source rectangle becomes empty and draws nothing. Tests should render a known cube through both helpers. They should check that the image is actually drawn, and that the BGR array matches what the old construction produced.